The owner's I/O helper is reached through a terse member called `nd`. The name says nothing about what the object is, and it makes the humidity, UV and rain limit code, the device settings, the PIN extension and the tests harder to read. It should have a descriptive name, used the same way everywhere.

In this file, the limit-definition code goes through `owner.nd` in two places. The refresh step registers each supported definition with `addString`, passing its attributeName, label and description, an empty default, and false for both flags. The reset step reads each limit back with `getString` and parses it with `getNullableDouble`; an unsupported definition gets null. The problem is only the name. `nd` is opaque, and the same object is reached as `owner.nd` from the weather device and the PIN code extension, and as `nd` from the test drivers. Renaming the member to `Integrator` on the owner type fixes all of these at once, and it is better than adding an alias, which would leave two names for one thing.

The behaviour must stay exactly the same: the same arguments, the supported filter, the null handling and the changeEvent reset. Every call site has to move together, including the test locals typed `CPLLCIO`. There, I want the variable named `integrator` for consistency. The existing tests are enough if they still compile and pass.